Checking whether the signed-in user belongs to a conversation is written out by hand in three places in the user controller: loading a conversation's messages, saving a new message, and adding a friend to a conversation. Each copy uses its own temporary variable and slightly different wording. This makes it easy for the checks to drift apart. The same check should be expressed once and used everywhere, with unchanged results. The random-chat user selection is also nested more deeply than it needs to be. It should read flatter while choosing the same users.

Three actions currently run the same LINQ query inline: `ConvoLinks.Where(c => c.ConvoID == … && c.UserID == …).Count()`. The messages action assigns `(int)Session["UID"]` to `member` and loads `CMessages` when the count is non-zero. `SaveCMessageInDB` parses `ConvoID`, creates a fresh `LinkChatDbEntities` just for the query, and redirects to `/User/Conversation` when the count is zero. The add-friend action stores the same session value in `adder` and redirects the same way. Only the variable names, the database context used, and the sense of the comparison differ.

I'll add one private helper that takes a conversation id and a user id and returns whether a matching `ConvoLinks` row exists. Each call site then becomes a one-line condition, negated where it redirects. The helper creates its own `LinkChatDbEntities`. I could pass in the caller's `dbObj` instead, but `SaveCMessageInDB` already creates a throwaway context for this check, so a self-contained helper keeps the signature simple at the cost of one extra context per call. I'll keep `Count() != 0` rather than switching to a different query form, so the results don't change. The edge cases stay as they are. `(int)Session["UID"]` and `int.Parse(ConvoID)` are still evaluated in the same places. They throw the same way as before if the session value is missing or the id isn't numeric. In the messages action the cast is still inside the existing `try`.

For random chat, the loop is wrapped in `if (SUsers.Count() < 20)`, but the inner condition already checks `SUsers.Count() < 20` on every iteration. The outer guard is redundant, so I'll remove it and drop one level of nesting. A user is still added only if it isn't the logged-in user, fewer than 20 users have been selected so far, and that user has fewer than 20 `RandChatLinks` as `LinkOf`. Each added user still gets `AddInDbRandChatLinks`. One difference is that `AUsers.Reverse()` now runs even when `SUsers` is already at 20. The loop then adds nothing. I still need to check whether `AUsers` is read after this block, where the reversed order could matter.

Tests should confirm three things. A member can view messages, post a message, and add a friend. A non-member gets an empty message list on view and is redirected to `/User/Conversation` on post and add. Random chat selects the same users as before, never exceeds 20, and skips users already at the link limit.